The analysis control's code does not build cleanly: the chart-switch path and the chart-area axis lookup use helpers that are no longer available, namely a visible-measures shortcut and an `InLine` extension on integers. It needs to compile again, with the same behaviour for pivoting visible measures and for resolving the axis interval.

When the control switches to chart, it loops over `MeasuresVisible` and pivots each measure into the row area. When it resolves the Y-axis data for area `i`, it calls `i.InLine(0, ChartAreas.Count - 1)`. If that check fails, it falls back to the default interval. Other files are being reshaped at the same time: gradient types are renamed and the row/column size accessors move onto the base control. The member-style shortcut and the integer extension no longer resolve here. I will get the visible measures straight from `Measures.VisibleMeasures`, on the same `Measures` collection we already call `Find` on. I will call the static helper as `TCommon.InLine(i, 0, Count - 1)`.

The bounds stay inclusive on both ends, so an index equal to `Count - 1` still reads `ChartAreas[i]`. Anything past that, or an empty area list, still gets the default interval. A test should pin three things: pivoting puts exactly the visible measures into rows, the last valid area index resolves its own descriptor, and an out-of-range index gives the default interval without throwing.